The media picker still depends on the old panel layer: it is created through the panel factory, closes through the panel coordinator, and wires its Next and Cancel buttons the old way. The rest of the UI now runs on the view system, so the picker does not fit with it and probably does not build. The picker should open, take a selection, and close on Next or Cancel through the view system, behaving the same as before.

Right now Create builds the picker with UIPanelFactory.Instantiate on UIMediaPicker.UXML. SetUp hands the collection (config, dataSource) and hooks the buttons through clickable.clicked. OnNext pushes an empty on-closed handler and then calls PanelCoordinator.ClosePanel, and OnCancel only closes. The cause is the move to UIView: the picker's template is now a UIViewTemplate, and ViewCoordinator is gaining PushOnClosedHandler and ClosePanel. ClosePanel removes the view and pops the most recently pushed handler if the stack has one. I am keeping the picker's close flow unchanged and switching it to those calls instead of rewriting Next as a plain RemoveView. That keeps the no-op handler pushed before closing, so Next still closes with a no-op handler. The collection's SetUp now takes the data source first, so I swap the arguments. I still need to check its signature so config and dataSource are not mixed up. I attach the buttons with new Clickable manipulators, because the button types probably no longer offer clickable in the form the old code used. That also needs a look.

One edge case: Cancel pushes nothing, so ClosePanel pops whatever handler an earlier caller left on the stack. A test should cover both paths. Next must remove the picker from ViewCoordinator.Views and consume exactly the handler it pushed. Cancel must remove the picker as well. Selection changes should refresh UpdateNavigationButtons, so that Next is marked disabled while nothing is selected.